Several methods in the main form declare local variables with the same names as the form's fields: CurrentIdListe, ModelName and ListeName. To keep the fields current they then copy values back by hand. This is confusing and easy to get wrong, since the save path depends on the field being up to date. The code should use the fields directly, with no change in behavior.

During data loading the method declares a local int CurrentIdListe that shadows the form field. It assigns the default list id to that local, then copies it into this.CurrentIdListe because the save handler in button1_Click_1 reads the field. The save routine does the opposite: it declares a local ModelName copied from this.ModelName before building the XML model file name. In the new-list handler, locals ListeName and ModelName are taken from the dialog n, only to be passed to Tools.CreateListe. These locals add nothing. The copy-back is exactly the kind of step a later edit could drop, leaving the field stale and saving to the wrong list.

I'll drop the local declarations so the loader writes straight into the CurrentIdListe field. The loader still reads CurrentIdListe, and the save routine still reads ModelName, so both now refer to the fields. I could keep the locals and rename them instead, but the fields are the real state, so writing them directly is clearer. The loader also assigns ModelName and ModelLib without declaring them in these lines, so those probably already refer to fields; that is worth a quick check. In the new-list handler I'll pass n.ListeName and n.ModelName inline, which also removes locals that shadow the ModelName field. A test should pin down that after loading, a save writes the model for the default list's id, exactly as before.